The two stock-count averaging paths that are used when stock_count_check_method is 2 compute the same thing but are written differently. One has a redundant cast, and the other goes through a temporary variable. Please make them read the same way so the code is easier to compare and maintain, without changing any results.

Both methods return an integer average when stock_count_check_method is 2, and both rely on truncating integer division, as their comments say. The first writes stock_min / (int)drs.Length. drs.Length is already an int, so the cast adds nothing. The second stores stock_min / drs.Length in a local stock_avg and then returns it. That local is declared at the top of the method and used nowhere else in the lines I can see. I will confirm that before deleting the declaration.

I am making both paths return stock_min / drs.Length directly. The division and its truncation stay exactly as they are, so the comment examples still hold: counts 3 and 4 give 3, and 5 and 6 give 5. The second comment's note that drs.Length is at least 1 still covers the divide-by-zero case. A test should check that both paths return the truncated average for those sample values.